On first run, the saved fight magic candidate list holds only one magic, not every active magic the hero has. When a hero has several active attacks, the saved preference should list all of them in order, so later loads see the full set.

Inside the nested loop over attackDataList and characterAttackDatas, each time an active matching attack is found, the code writes a one-element array holding just that id to PlayerPrefsX under mKey, then adds the id to fightMagicCandidateList. Every match overwrites the previous save, so the key ends up holding only the last matched id. The in-memory list is right; the persisted value is not.

The fix is to add the id to fightMagicCandidateList first and then save the whole list as an array. That way the stored value always mirrors the list. Writing once after the loops would also work, but the per-match write is the smaller change. The save order follows attackDataList, not attackId_2, as the existing comment says. A test should clear the list and the key, make two of the hero's attacks active (for example "10005" and "10006"), run Init, and check that both ids are stored in that order.